The runtime's random picks come from separate generators: the list helpers use one and the string helper uses another, and each class repeats the locking around its own generator. Every random pick in the runtime should come from one shared generator. That keeps picks made in quick succession different across helpers and leaves one place to maintain the randomness and its thread-safety.

Today `ListsRuntime` holds its own static `Random` in `s_rand`. Every random branch copies it into a local, locks on it and calls `Next` inline. The item lookup and the array getter call `Next(Count)` or `Next(Length)`. The array setter does the same. The insert calls `Next(1, list.Length+2)` so a random insert can also append. `StringRuntime` has a second static `Random` and repeats the same lock-and-next pattern for its random character. The two generators are seeded independently, and the locking code is copied four times in one class and once more in another.

I'll move a single generator into `RuntimeUtils` behind an internal `NextRandom(minValue, maxValue)` helper that locks and calls `Next(minValue, maxValue)`, and delete both per-class fields. Using the two-argument form everywhere keeps the call sites uniform. The single-argument calls become `NextRandom(0, n)`, which gives the same range. The insert keeps its existing bounds of 1 up to Length+2. The edge cases stay as they are: outside the insert, an empty list or string still gives 0, and the later indexing then throws. Tests should pin each random path to its range. Picks stay 0-based for get and set, 1-based up to Length+1 for insert, and within `str.Length` for the string helper. Repeated calls from several threads should not corrupt the generator.